Positional ambience should be heard from the camera. Today an emitter such as the Golden Hills brook takes its loudness from wherever the audio listener happens to be, and nothing moves the listener with the camera. A sound's distance should follow what the player sees, so a camera that flies, orbits or watches the cup hears what is near it. The hole test should check that the distance is measured from the camera.

Each tick, ViewModeComponent works out an eye and a target, then sets cameraScene's Position and its Rotation, which it builds from MatrixUtil.CreateAimedTransform. It never touches Game.Instance.Listener. The test for HolesPlayTheAmbienceOfTheirStyleAndAnEmitterSoundsByItsDistance measures the brook's DistancePercent from Listener.Position, so it passes whether or not the listener follows the view. That is why nothing caught the listener being left behind. I will compute the aimed matrix once. I will use it for the rotation and also to place the listener at the eye. The listener's Forward and Up come from that matrix's Up and Backward, since the aim transform seems to point the camera's look along its up axis. That axis mapping is worth a second check against how the camera renders.

The test should measure the distance from the camera's position through the existing Camera() helper, not from the listener. Then it pins down what a player hears: DistancePercent equals the camera-to-brook distance divided by 40, times 100, where the brook sits at (4, 10, 0). The other checks stay as they are: no ambient loop, a planned random sound, the "Ambient Waves" cue and a Volume of 0.5. The class summary should also say that the listener stands where the camera is.